The test command handler sends messages to any active object, even one whose collider is disabled and so could not be tapped by a real player. Those commands should be refused with a clear reply. Commands also need to pass 2D points written as "(x,y)".

Right now the handler looks the target up with GameObject.Find and, if it exists, calls SendMessage straight away. That means a scripted tap can land on a button that a player cannot reach because its Collider is switched off, and tests pass when they should not. I'll fetch the Collider on the target. If one exists and is disabled, I return "not tappable" followed by the name, in the same style as the "no active object" reply. Objects with no Collider at all still get the message, so targets that were never meant to be tapped keep working. I am only looking at the object's own Collider, not its children; that probably needs a look if some buttons put their collider on a child.

The argument parser tries int, then float, and otherwise falls back to a string, so a point has no way through. I'll add a Vector2 case after the numeric ones. It applies when the text starts with "(" and, once the parentheses are trimmed, splits on a comma into exactly two parts. Both parts are parsed with the invariant culture, matching the float branch. Text without a leading parenthesis still falls through to a string. A malformed pair like "(a,b)" would make float.Parse throw instead of returning a string, and that deserves a test.

Tests should check that "(1.5,2)" becomes a Vector2 and that "1,2" stays a string. They should also check that tapping an object with a disabled collider returns the "not tappable" reply, while an object without a collider still receives the message.